On the POS main screen, two things that happen when Enter is pressed on a sale's line have no automated coverage. One is changing the line's ISLR withholding code: the selector should first show the code that comes from the customer's default, let the cashier pick another of that customer's codes with F3, and write the chosen code back to the line. The other is the article preview: the banner must cover the screen while the preview is open and must go away when the preview closes. Under Mono the banner stays up after the preview closes, which leaves the screen blocked. Both behaviours need fixing where necessary and a test that guards them.

Today, when the preview form closes, its FormClosing handler calls Close on the default instance of the banner form. The banner was shown behind a modal preview, so while the preview is open the banner is disabled along with every other form. Under Mono, Close on a form in that state is ignored, so the banner stays visible after the preview has gone. Calling Dispose on the banner instead removes it regardless of that state. That is the product-side change, and I will add a short comment there saying why it is not Close.

I could try to re-enable the banner before closing it, or hide it. Both depend on how Mono handles the order of modal teardown, and that is exactly the fragile part. Dispose is unconditional. One thing still needs a look: whether anything later touches the banner's default instance and expects the old form. With default instances in VB, the next access probably creates a fresh form, which is fine.

The test belongs in the events test class, next to the other Frm_Main scenarios, and it should use the existing helpers: IniciarCaja, EnUi, Invocar, Responder, Tecla and Supervisor. It starts with a clean Reiniciar. It enters customer J-40111222 and scans barcode 7591234500509. Responder answers the Frm_SelectorRetencion that opens with a callback. The callback records the code and description shown, which should be ISLR-S02 "Honorarios profesionales" from the customer's default. It then queues a Responder for Frm_Busqueda, sends F3 to the selector, and picks the grid row whose CodRetencion is ISLR-S05. It records the code, description and percentage, "ISLR-S05 Servicios de instalación 5,00", and presses Aceptar. Recording both states as strings in one list lets a single Assert.Equal show the whole sequence when it fails.

To reach the line's ISLR column, the customer is entered again after the line exists, which is what makes the CodRetISLR column reachable. Changing a line's withholding also needs supervisor approval, so Supervisor() has to run before Enter on that cell in grd_articulos. After that the test reads the cell value and expects ISLR-S05.

For the preview, ConfigPOS.Interfaces.VistaPreviaArticulos must be true, so the test saves the previous value and restores it inside the same UI block. The Frm_VistaPrevia responder checks that a visible Frm_Banner is among Application.OpenForms while the preview is up, then closes the preview. A separate, later EnUi step checks that no visible banner remains. Doing that after the preview's modal loop has fully unwound avoids a false pass from checking too early. Both facts are combined into one boolean, and the assertion message is the collected Mensajes, so that an unexpected dialog is visible when it fails.

Finally, the test calls Reiniciar again and asserts p.Enabled. That guards against a leftover modal or disabled state leaking into later tests, which is the same symptom the banner bug would cause.